When a client sends several text messages in quick succession, the relay does not reliably pass all of them on to the other connected clients. This is especially true when a receiving client is slow to read. Messages can go missing or fail, and a failure inside the relay's handler is not observed anywhere. Separately, a client that disappears without the close handshake stays registered. The relay should deliver every message, in order, to the other clients, and should drop connections that vanish abruptly.

Right now `ReceiveMessage` takes a `System.Action<WebSocketReceiveResult,byte[]>`, and the caller passes an async lambda. That lambda becomes async void. Each call to `handleMessage` starts `SendToAllInsteadOfId` and returns at its first await, so the loop goes straight back to `ReceiveAsync`. When messages arrive quickly, several relays run at once against the same target sockets. A WebSocket does not allow overlapping sends. Any exception from that is thrown in an async void context where nobody awaits it, so it probably takes the process down or is lost. The text is decoded before the first await, so the shared buffer is probably not the issue. The concurrency is.

The fix I want is to make the callback a `System.Func<WebSocketReceiveResult,byte[],Task>` and await it inside the loop. Then each message is fully relayed before the next receive, which keeps order and serialises sends per sender. A per-socket send lock would also be an option, but it is more machinery. Awaiting the handler is what the code plainly meant to do.

With the handler awaited, errors now surface in the caller. I'm wrapping the receive loop in a try that catches `WebSocketException`, which is what a client dropping without a close frame produces, and removing its id from `_manager`. One thing still needs a look: whether a send failure toward some other socket can also raise that exception here and remove the wrong connection.

For the test, I want two clients. One sends 500 messages of about 3000 characters each. The other starts reading only after a delay, so the relay's sends back up. The test should assert that every message arrives, in order, within a timeout.